The enum member names that the automatic grid and the language-selection code depend on are confusing. The active-segment values read `HandleData` and `HandleTranslation`. The language sides read `parsable` and `generatable`. One display mode is called `FitWindowWidth`, although what it does is wrap words. None of these names match the source/target vocabulary used everywhere else, and the casing is not consistent. Anyone reading the grid painting code has to translate the names in their head. The values should carry plain Source/Target and WordWrap names, with behaviour left exactly as it is.

The grid control keeps an `activeSegment` field. The constructor sets it to `AutomaticGridContentData.ActiveSegment.HandleData`. Four places compare it against `HandleTranslation`: the selected-word, link-selected, hovered-word and highlighted-word drawing routines. Each one uses that check to choose between a group's `source` word list and its `target` word list. So the two values really mean "source side" and "target side". The data structure already calls those sides `source` and `target`, and the enum names hide that. In the same way, `GridDisplayType.FitWindowWidth` is the mode that wraps to the control width. The layout code and `DisplayAsUsesWordWrap` treat it that way, and that property's own name already says "word wrap". The language helper has the same problem: `Sides.parsable` and `Sides.generatable` end up mapping to `CanParse` and `CanGenerate` for the source and target languages.

This is a naming fix only. I want `ActiveSegment.Source`/`Target`, `Sides.Source`/`Target` and `GridDisplayType.WordWrap`. One alternative is to keep the old members as aliases. I'm not doing that, because two names for the same value would keep the confusion alive. Another is to add comments to the old names, but that still leaves readers decoding them. A straight rename lets the compiler find every stale reference.

There are risks to check. If any of these enums are persisted or serialized by name, for example a saved display setting or a designer-serialized property on the grid, old stored strings like "FitWindowWidth" would stop parsing. I still need to look at settings storage and any designer files before relying on the numeric values alone. The underlying values and their order must stay the same so integer-based storage keeps working. Every other user of `ActiveSegment`, `Sides` and `GridDisplayType` across the project has to be updated at the same time. That includes the places that set `displayAs` and `activeSegment` from outside the control, and the `IsLangAvailable`/`GetAnyAvailableLanguage` callers.

A test should pin down that behaviour is unchanged. With `activeSegment` set to `Target`, the highlight routines should pick `Group.target`. By default they should pick `Group.source`. `DisplayAsUsesWordWrap` should return true for `WordWrap` and for `SeparateSentences`, as it does today. `IsLangAvailable` with `Sides.Source` should still consult `CanParse`, and with `Sides.Target` it should still consult `CanGenerate`.